The two music library panel scripts expose inspector fields with misspelled names, one for the scores title block and one for the tab bar panel. The misspellings show up in the Unity inspector and are copied into every reference, which makes the code harder to search and read. The fields, and the local clone variable in the non-process panel, should be spelled correctly with no change in behaviour.

Both MusicLibraryPanel and MusicLibraryPanel_Process declare `scroresTitleObj` and `tabbarPannelObj`. The tab bar field is only null-checked and hidden when `appleInReview` is set. The title field is used to destroy old "(Clone)" children on reload and then instantiated as the new title block. MusicLibraryPanel also keeps the clone in a local `scroresTitleClone` and later hides its "Line" child in one branch. All of these only need a spelling fix. I rename every use in both classes together, because they share the same field names and editing one without the other would leave the pair inconsistent.

The risky part is Unity serialization. These are public fields, and the inspector assignments in scenes and prefabs are stored under the field name. After the rename those references will probably come back empty. That matters most for `scoresTitleObj`, which is dereferenced without a null check. `tabbarPanelObj` is guarded, so it would just silently stop being hidden. I still need to check every prefab and scene that uses these components and reassign the fields or migrate the serialized data. Search for other scripts that touch these fields too. A useful check: open the panel, confirm the scores title appears once after switching tabs, and confirm the tab bar hides in review mode.